Several ruler view models decide whether to add the corner-radius ruler by comparing the "EndMillCornerType" lookup to a bare literal 1. Readers have to know that 1 means a bull-nose corner. I want these checks to name the corner type instead, so the intent is clear and the comparisons stay consistent across rulers.

In this ruler class, GenerateEndMillRulers takes the base rulers and adds a corner-radius ruler only when GetValue("EndMillCornerType") equals 1. That literal means "bull corner", but only the comment hints at it. Sibling rulers repeat the same check, one of them comparing against 1d, and another branches on 0, 1 and 2 for ball, bull and chamfer. The same magic numbers are scattered around, which makes them easy to misread.

I'll compare against the existing enum, (int)EEndMillCornerType.Bull, add the ToolManager.Model.Enums.ParameterEnums using, and update the comment. I'm using the enum rather than a local constant so that every ruler refers to one definition. The sibling rulers, and the CenterDrillType check that becomes ECenterDrillType.Plain, get the same treatment. Behaviour stays the same only if Bull's underlying value is 1, so I need to confirm the enum values. A test should pin that a bull corner adds the radius ruler and other types do not.